The "Today" CDR timespan filter, and the one-day range it shares logic with, starts at the wrong midnight late in the evening. The one-hour shift on the end time can push it into tomorrow, so calls made earlier today drop out. "Today" should always start at today's local midnight.

Right now the CdrToday case, and the days == 1 branch that fills from and till, build the start date from the year, month and day of localEndDateTime at 00:00. As the existing comment admits, localEndDateTime carries a one-hour shift. So in the last hour before midnight it already falls on the next calendar day. The start then becomes tomorrow's midnight, and the range loses all of today's calls. The end time is not the right anchor for "today". The start should be the current local date, which DateTime.Today gives directly.

I could instead take the shift back off localEndDateTime before taking its date. That ties correctness to knowing exactly how the shift is applied elsewhere. DateTime.Today states what is meant. I keep tempEndDate and till as localEndDateTime, so the upper bound stays the same. I should check whether any other filters in this method derive their start from the shifted end time and have the same problem. A test should fake a local time of about 23:30 and check that the start is that day's midnight, not the next day's. It should also check that mid-day times give the same result as before.